A door lockdown started when the player enters a trap trigger ends only when the player dies. A switch should also be able to end it and reopen the doors, so the player can get out of a locked room without dying.

Right now OnEnter_LockDoor watches player_hs.health each Update. Once the player's health reaches zero, it calls ResultFour on the DoorScript of every door in Door_ToBeLocked, clears updateCheckHealth, and sets updateCheckCollision back to true so the trigger can arm again. That release logic is buried inline in Update, so nothing outside the class can end the lockdown. The switch side is going to treat any object tagged Trap as a trap and release it through a common base, TrapScript, with an abstract ReleaseLockdown. Having the switch look up OnEnter_LockDoor directly would tie it to this one trap type.

So I'll derive OnEnter_LockDoor from TrapScript instead of MonoBehaviour. I'll move the door-release block into an override of ReleaseLockdown, and have Update call that method on death. Death then behaves exactly as before. One edge case: a switch may call ReleaseLockdown when no lockdown is active. That calls ResultFour on the doors again and re-arms the trigger. I should check that ResultFour is harmless on doors that are already open. The AffectedBySwitch caller, and tagging this trap's objects as Trap, still need to be done elsewhere. A test should confirm that both death and the switch unlock the doors and re-arm the trigger.